When reading test data for a DataWindow column of this kind, the selected value is treated as a 1-based row number into the entry list. It should be looked up by matching the data part of each entry and return that entry's display text. Today non-numeric values throw, out-of-range values fail, and real data values return the wrong text.

In the TESTDATA_SELECTED case, once a matching column is found, the code takes the stored value, runs it through Convert.ToInt32, subtracts one, and indexes into lines. If that entry is not empty, it splits on tab and keeps temp[0], the display part. Each entry looks like display, tab, data, and the value I get is the data part, not a position. So "3" only works by accident. A non-numeric value throws in Convert. A value of 0 or one past the end indexes out of range.

Instead, I loop over lines and split each one on tab. When temp[1] equals value, I take temp[0] and stop at the first match. Checking temp.Length > 1 skips empty lines and lines with no tab, so the emptiness check is no longer needed. If nothing matches, dispVal stays "", so the TestDataText is empty rather than an exception. Tests should cover a data value that matches, a value that is also a valid number but is not a position, a value with no match, duplicate data values (the first match wins), and lines with no tab.